The holdObject script is hard to read in two places. The raycast pickup branch copies the hit object into a throwaway local before storing it in lastObjectTaken, and the hold target is named wespeWorldPos, an unclear name that doesn't say what it holds. Please tidy both, with pickup and carrying behaving exactly as they do now.

When the raycast within range 5 hits something with a Rigidbody, the right mouse button goes down, and nothing is held yet, the code stores hit.transform.gameObject in a local objecttouched and then copies that into lastObjectTaken. From there on it works only with lastObjectTaken. In the else-if branch, the point 3 units in front of the camera, built from cam.transform.TransformDirection, is stored in wespeWorldPos. What that name means is unclear. The object's position then lerps toward that point with factor 1 / smoothness * Time.deltaTime.

This is a readability cleanup only. I assign lastObjectTaken straight from hit.transform.gameObject and rename the hold target to holdPoint. I need to confirm objecttouched isn't read anywhere else in that branch. The kinematic toggling appears to use lastObjectTaken, but I'll check before dropping the local. Since both names are locals, nothing outside the method is affected. The lerp arithmetic and the existing comments stay exactly as they are. A test should confirm the right-click pickup still grabs the hit object and that it still moves toward the point 3 units ahead at the same rate.